The transport detail test checks that loading times exist but never checks what the driver sees after tapping the loading-times header. The expanded view should show each day's label next to its time span, for example Saturday 07:00 - 12:00. Without this check, a regression in how that section expands or renders would go unnoticed.

The test opens a transport's detail model and asserts company and street address, that IsVisibleLoadingTimes is true, and that LoadingTimesExtended is not empty. That only proves the data reaches the model. It does not prove the header tap expands anything, or that the rendered page pairs each day with its hours. I want the test to run LoadingTimesHeaderTappedCommand through app.Run, as other commands are run, and then inspect the rendered tree from app.Host.Show(). Checking the collection again would not catch a layout or binding mistake, which is the real risk here.

The check should be a regex: label "Saturday", then whitespace, then label "07:00 - 12:00". This pins the day and its time span as neighbouring labels without tying the test to exact indentation or to the other days. It probably relies on the test data holding a Saturday slot of exactly that span, so I will confirm that in the seeded data. The assertions after it on stop time, customer order and navigation bar text should not depend on whether the section is expanded, but I need to check that they still pass.